The boss's end-of-game behaviour has no test coverage. A boss placed in a room the hero has not entered should keep waiting and must not end the game. Once the hero walks into that room, the boss should notice within a few seconds, and the game should end in the win menu. I want a regression test that pins this down.

Only this test file changes, so I am writing a test for behaviour the Boss component probably already has. I still need to check that Boss really polls its room's seen state and then loads the win scene. I start level 1 and take a neighbouring room through the current room's m_doors, skipping any room that has powerups or stairs so nothing else can interfere. I build a Boss under that room and run 600 frames. The loaded level must still be SceneGame, because an unseen boss must not end anything.

Then I move the hero to the room's centre. I send OnTriggerEnter with the RoomBounds collider rather than walking the hero there, because that is the quickest dependable way to get the room marked seen. A first RunUntil confirms GetSeenRoom turns true. Per the comment, the boss looks again within 5 s and the game ends 4 s after that, so a second wait of 9 × 60 + 30 frames expecting SceneMenuWin covers it with a small margin. AssertNoScriptErrors ends the test.